Bookmarks saved without an icon, for example from a page that has none, currently show up in the bookmark bar as blank buttons with no title. Every bookmark should show its label whether or not it has an icon. The icon should still appear once it has been fetched, and drawing it must not be a cross-thread call that fails when cross-thread checks are on, as they are under a debugger.

In the BookmarkItem constructor, the check on favicon_url (it must start with "http") runs early. It sits before the empty-title fallback, before btnText's text is set, and before TextAlign and ImageAlign. So a bookmark with an empty or non-http icon returns too soon and gets no label at all. The fix is to move that check down to just before t.Start(this). The label and alignment are then always applied, and only the icon fetch is skipped. The thread can still be created early, because it only does work once it is started. The early return stays, but it now guards the fetch alone.

The second problem is in loadIcon. It runs on its own thread and assigns bi.btnText.Image directly. With CheckForIllegalCrossThreadCalls on, that assignment throws, and the catch-all swallows the error, so the icon silently never appears. I'll check InvokeRequired and, when it is set, hand the assignment to the control with BeginInvoke and a MethodInvoker. I prefer BeginInvoke to Invoke so the worker never blocks on the UI thread. The direct assignment stays as the fallback. The remaining catch still hides fetch and decode failures.

A test should load a saved bookmark with an empty icon field and assert that its label is shown. It should also add a bookmark whose icon arrives late, with cross-thread checks forced on, and wait until the button's Image is set.